The test suite has two separate copies of the code that picks an unused loopback TCP port for a test POP3 server: a private helper in SettingsTests and an inline block in another test setup. I'd like one shared way to do this, so that tests pick ports consistently and any fix only needs to be made in one place.

Today SettingsTests has a private FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned, stops the listener and returns the number. Another test setup repeats the same steps inline to set Port before writing Pop3Server.Port into the settings. The two copies already differ a little in local names. Adding a third test that needs a port would mean a third copy. TestProgram already serves as the shared home for test helpers such as CopyDir and PumpUntil, so a public static FreePort there fits better than making one test class depend on another. I'll write the types fully qualified so the helper file needs no new usings.

Both call sites then call TestProgram.FreePort, and SettingsTests drops its private copy. Their using directives for System.Net probably need a look afterward. The usual caveat stays: the port is free only when we check it, and another process could take it before the program binds. Existing tests that start a program and talk to it on that port cover the behaviour.